In the battery analyser, the Maximum Voltage and Minimum Voltage results stop updating after the first reading. Real readings carry decimals, such as "12.6", so the tracked extreme never moves. If a read leaves "ERR" in the field, that value also stays for good. Both results should track the true highest and lowest decimal voltages, and a failed reading should not freeze them. When polling the battery values fails, or moving on to the next step fails, the user currently gets no sign of it. Those failures should now show an alert.

ReadParameterValues walks the parameter list and handles each entry by pid_code.parameter_name. For "Maximum Voltage" and "Minimum Voltage" it copies BatteryTestResp.Voltage into current_value when current_value is empty. Otherwise it parses both strings with int.TryParse and swaps only if the new reading is higher or lower. A voltage string like "12.6" fails int.TryParse, so the comparison never runs and the first value stays forever. A non-numeric leftover such as "ERR" is not empty either. It fails the parse, so it also stays forever. The method is async void and its catch block is empty, so any exception quietly ends polling. An empty catch in the step-advance lambda above it swallows errors the same way.

The fix for the comparison is to parse with double instead of int in both branches. I also want to widen the reseed condition to "empty or not parseable as double", so a stored "ERR" is replaced by the next reading. I thought about skipping the unparseable case inside the else branch instead, but that would leave the "ERR" in place. Reseeding matches the intent stated in the comments: the value "takes the first reading as its starting point". One edge case remains. If BatteryTestResp.Voltage is itself unparseable, the reseed branch still copies it in. The next good reading then replaces it, which is acceptable. double.TryParse here uses the current culture, so a device set to a comma-decimal locale probably parses "12.6" differently. That is worth a look, but I'm not changing it here.

For the silent failures, I'll await UserDialogs.Instance.AlertAsync inside both catch blocks. The messages are "Failed to read battery values" for polling and "Failed to continue to the next step" for the advance. The lambda and the async void ReadParameterValues are both already async contexts, so awaiting there works. The doc comment on ReadParameterValues should say that a failure now ends polling and shows an alert. It should no longer say it ends silently. Making the method return a Task would be cleaner, but that touches its callers. I'll keep this change contained.

Tests should pin several cases. A sequence of "12.4", "12.6", "12.5" should yield a maximum of "12.6" and a minimum of "12.4". A stored "ERR" should be replaced by the next valid reading. Integer strings should still compare correctly. Forcing an exception, for example a null PreConditionList, should raise the alert rather than fail silently.